The column module no longer compiles now that the project has its own `Assist` namespace under the `CydaRio` root. Its calls to the shared helper library's `Assist.AssistFunc` fail to resolve. The column commands need to build and behave exactly as before.

In this file, `Assist.AssistFunc.GetCurrentViewLevel` is called in two places. One is inside the per-round loop, where a null level ends the command with `Result.Failed` and no message. The other is in the data-gathering method, which returns false on a null level. Both sit inside `namespace CydaRio.ColumnModule`. C# looks up a leading `Assist` in the enclosing namespaces before the global one. Once a `CydaRio.Assist` namespace exists, the name binds there, and that namespace probably has no `AssistFunc`, so the code stops compiling. Adding `using Assist;` does not help, because the qualified name still binds to the nearer namespace first.

I could rename the new namespace or add a using alias. Prefixing the calls with `global::` is narrower and keeps the helper library and the new namespace as they are. The null checks and return values stay the same. The same prefix is needed in the other column-module files that call `AssistFunc` or `AxisAssistFunc`. I should still check whether any other `Assist.`-qualified call sites are left. To test, I would build the project and run the command in a plan view and in a non-plan view, confirming the level lookup and the Failed path behave as before.